The cross-reference check has two gaps. A stand-alone \xt reference that ends without final punctuation, and whose target is invalid (for example "\xt Mk 99:1;Mk 98:1\xt*"), is not reported. The cross-reference checklist also cannot read the targets of an xref that lacks final punctuation, such as "- \xo 1:1 \xt Mk 1:2". Both should work: bad targets should be flagged, and good targets should be listed without an error.

Both paths build a CrossRefScannerSettings, but only the checklist path sets its third flag to false. The stand-alone \xt branch in CrossReferencesCheck also passes false as the seventh argument to ParseXtMarkerText. Inline xrefs in the existing test end with a period, so they parse. A stand-alone \xt such as "Mk 99:1;Mk 98:1" has no final punctuation. My reading is that these flags control whether a missing final punctuation is tolerated, so the parse probably stops or errors before the bad target is ever validated. GetScrRefListFromRef in the scanner has the same settings problem, so "- \xo 1:1 \xt Mk 1:2" probably yields no verses or returns an error. I still need to confirm exactly what those constructor parameters mean before I rely on this reading.

I will flip the relevant flags to true in both places. That seems better than adding punctuation to the text before parsing, because it keeps the offsets honest and uses the option the settings already offer. For tests, I will extend CrossReferencesCheckReportsABadTarget with a stand-alone \xt in verse 3. It should give two results, and the second one should point at MAT 1:3 and name only the first bad reference, Mk 99:1. I will also add a scanner test asserting that GetScrRefListFromRef returns MRK 1:2 with a null error. That test needs the Paratext.Checks.References using.